The web project's model file resolves the name ConsultaGenerica ambiguously. It sees one type from SuperADMINISTRADOR.Core and probably a same-named one from the VelleLio query-criteria namespace. References need to bind unambiguously to the SuperADMINISTRADOR.Core version so the project builds cleanly.

This model file imports both SuperADMINISTRADOR.Core and VelleLio.Infraestructure.Core.QueryCriteria. My guess is that the QueryCriteria namespace also exposes a ConsultaGenerica, so the bare name is either ambiguous or binds to the wrong type. The file's other imports look needed, and I can't be sure what QueryCriteria still contributes beyond that name. It probably contributes nothing, but I need to check, since dropping the import would break any other type the file takes from it.

I'll remove the QueryCriteria import and add a using alias that points ConsultaGenerica at SuperADMINISTRADOR.Core.ConsultaGenerica. Fully qualifying every use would also work, but the alias keeps the call sites untouched and reads the same way in each affected file. The same alias goes into the controllers and the other models that share this problem, including ControlController and VentasController. Those files also get their stale imports pruned. A successful build is the test: no ambiguity errors, and every ConsultaGenerica use binding to the Core type.